Converting V5.15s device data to V2.0 still goes the long way round. It passes through V5.0, then V3.0, and only then reaches V2.0. The data path should go V5.15s → V5.0 → V2.0, using part 053's direct V5.0-to-V2.0 conversion. The extra V3.0 hop is needless, and what V2.0 receives should match a direct conversion from V5.0.

Today `DataDataToV20` converts V5.15s data to V5.0 with `V515stoV50.CConvertDevice.DataDataToV50`. It then hands the result to part 053's `V50toV30.CConvertDevice.DataDataToV30` with a fresh `AppOption.CAppOption`, and finally runs the local `V30toV20.CConvertDevice.DataDataToV20`. Part 053 probably has a `V50toV20.CConvertDevice.DataDataToV20` that takes the V5.0 data and a `CAppOption`. I'd rather call that than keep chaining through V3.0. That way any V5.0 → V2.0 handling lives in one place, and anything the V3.0 model can't carry is no longer lost on the way. I still pass a default `New AppOption.CAppOption`, as the old path did. The identity conversion at the top of the class isn't touched, and the summary comment has to be updated to describe the new route.

I still need to confirm that the signature of part 053's `V50toV20` matches these arguments. A test should feed representative V5.15s device data through and check the V2.0 result against running the V5.0 data through `V50toV20` directly. It should also cover a Nothing source, if the V5.0 converters accept one.